Several record-saving methods cast values to the type they already have before writing them, for example a float lock time to float or a byte multipath status to byte. This is noise that hides any casts that really matter. Remove these redundant casts so the code reads cleanly, with the serialized bytes left exactly as they are.

In the observation save path, the lock time is written as Write((float)arrObs[i].fContLockTime), and byMultipathStatus and byRms are written with (byte) casts. The antenna height record writes (float)fHeight. Going by the f and by prefixes, these fields are probably already float and byte, so each cast is an identity conversion that the compiler flags as redundant. The only risk is overload resolution on Write. If a field turned out not to be the declared type its prefix suggests, for example a double fContLockTime, removing the cast would pick a different Write overload and change the record width. So I still need to check each field's declaration before taking the cast out. Casts that stay: (byte)0 and the vertical flag's (byte) conversion of a ternary result, which is kept even though that ternary's operands are already (byte)0 and (byte)1, so it yields a byte.

The same cleanup applies to other files in this change: antenna offsets, a checksum assignment, DGPS timeout bytes, the update rate, and the IRealtimeProfile indexer results. A test should serialize a sample observation and an antenna record and confirm that the bytes, and the record lengths, are identical to what the code produces now.